The REST service declaration must report a service type for each provider. That type depends on whether the provider is in Simples Nacional, whether the provider is in Anápolis, and whether ISS was withheld. These rules are not pinned down by any test today. A small regression could therefore misclassify providers in the declaration sent to the municipality, and nobody would notice. The rule needs to be locked in with tests.

The provider's service type for the REST declaration comes from `ObterTipoServicoDoPrestador` on a `LinhaCabecalhoDocumentoSAP`. It is probably an extension in `GaldeZa.DI.DeclaracaoREST.Dominio`, so the test file needs that namespace imported. It reads `SimplesNacional`, `Municipio` and the ISS entry among `LinhasImpostosRetidos`. The rule I want fixed is this. `SimplesNacional` "3" gives 5. With `SimplesNacional` "0" in Anápolis, withheld ISS gives 0 and ISS of zero gives 3. With `SimplesNacional` "0" outside Anápolis (Goiania) and no ISS, the result is 0. Nothing protects this logic now, so a change to the branch order or to the ISS lookup could pass unnoticed.

I am writing one fact that builds headers through a small local function taking simples, municipio and the ISS amount. It is cheaper and easier to read than four separate tests. Each header also carries an IRRF retention of 15. That guards the edge where the method sums every withheld tax rather than only `TypeIRF` "ISS": with that bug, the Anápolis case with ISS of zero would wrongly give 0 instead of 3. The test pins only the four combinations above. Other combinations, such as Simples "3" outside Anápolis or a different spelling of the municipality, are not asserted here and need a look if they matter.